The MibeVio Web sync for NF-e events is still built on the old table identifiers and on a separate static configuration holder for the host and public token. It needs to use the renamed table entry and the bridge configuration of the logged-in session, like the other table syncs, so all tables share one source of settings.

Right now MovimentoNfeEventoSyncWebBLL passes TabelaSyncGalnoVia.TbMovimentoNfeEvento to the WebTemplate base. It builds its MovimentoNfeEventoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, referenced directly as a static holder. The table enum is being renamed to drop the Tb prefix and the screaming-case forms, so MovimentoNfeEvento is the member to use. The host and token now come from Login.get.Bridge.BridgeConfigGalnoVia. GalnoViaBLL reads that same object and may call LoadBalancerGalnoViaBLL.registerPublicToken when the token or host is empty, so the provider should read from that instance and not from a copy that could go stale.

Syncs such as MovimentoNfe, MovimentoOs, MovimentoMesa, MovimentoFinanceiro and the Financeiro ones get the same edit. Any other remaining Tb-prefixed references probably need a look too. The provider is built in the constructor, so it only sees the token if the table sync is created after registration, and I should confirm that order. A test should show the provider getting the session's host and token and the sync being keyed to the MovimentoNfeEvento table.